The first-time-user arrow comes out the wrong size on most screens. Its scaling uses whole-number aspect ratios: a 16:9 display counts as 1, a portrait screen counts as 0 and collapses the arrow to nothing, and a texture taller than it is wide can throw a division error. The arrow should scale by the real fractional screen and texture ratios, with proportions kept, on any resolution. Its ping-pong movement tween for each arrow position should also carry an identifier, so that tween can later be found and stopped on its own.

In Start, FTUEArrow reads Screen.width and Screen.height and the texture's width and height, all ints. It stores screenAspectRatio and textureAspectRatio as ints and computes each one with integer division. On a 1920x1080 screen the screen ratio truncates to 1. Any screen taller than it is wide gives 0, so scaledWidth, which is textureWidth * screenAspectRatio, becomes 0. A texture narrower than it is tall gives a textureAspectRatio of 0, and then scaledHeight = scaledWidth / textureAspectRatio is an integer divide by zero and throws. The same pattern is copied into FTUEImgHolder, IntroHolder, ObjectifsImgHolder, FTUEGUI and HUDHighlights, so I am fixing all of them together.

The fix is to make the two ratios and the two scaled dimensions floats, and to cast the numerator to float before each division. I could have cast only at the point of use or rounded the ratios, but that keeps the truncation in the stored fields. The screen and texture sizes stay ints because they really are whole pixel counts. After the change, 1920x1080 gives about 1.78, a portrait screen gives a value below 1 and not 0, and a narrow texture gives a nonzero ratio, so the divide no longer throws. A zero texture height would still be a problem, but that would be a broken asset. Whatever reads scaledWidth and scaledHeight now gets floats. It is probably a Rect or pixel inset, which takes floats anyway, but I should check that each consumer compiles and behaves as before. HUDHighlights keeps its int textureAspectRatio because it computes height with a different formula that does not divide by that ratio.

The second part concerns the three methods that place the arrow for dash, stun and attack. Each one starts a looping pingPong iTween.MoveTo. None of them is named, so nothing can stop that particular tween without also stopping any other tween on the object. I am adding "name", "MoveTo" to each hash so the loop can be targeted by name. The code that stops it probably lives elsewhere, for example when the arrow is hidden, and it still needs a look to make sure it uses that same name. Restarting a named loop on a fresh placement also needs checking, so two loops don't stack.

A test should pin down three things. At 1920x1080 the screen ratio is about 1.78 and not 1. A portrait screen gives a nonzero scaled size. A texture taller than it is wide no longer throws. A further check should confirm that each of the three show methods starts a tween that can be found and stopped by its name.